After a one-finger drag on the Earth model, a later tap somewhere off the model still fires the model's tap action. The fighter script behaves the same way. A drag should use up its touch completely, so the next tap only acts if it lands on the model. Separately, the first frame of a new pinch compares against stale finger positions, so it can scale the wrong way. It should measure from where the fingers land.

In `EarthTouch`, when the single touch ends I check `isMove`. If no drag happened and `IsMouseDown` is set, the action runs. If a drag happened, only `isMove` is cleared and `IsMouseDown` stays true. `IsMouseDown` is probably set when a touch begins on the model. If so, a tap that starts off the model leaves the stale flag in place, and on release it passes the `IsMouseDown` check and runs the action. The fix is to clear `IsMouseDown` in the drag branch next to `isMove`, and to update the comment to say so. `OnClick` has the same branch, so it needs the same line. The tests should drag the model by -10 pixels, then tap at (10, 10). For the Earth, the rotation stays at 30 and the animator stays in Idle. For the fighter, it stays Idle until a real tap on it triggers SingeAttack. A small drag helper and a tap-at-a-point helper in `ARScene` would keep those tests short.

For the pinch, `oldPosition1` and `oldPosition2` are only written on pinch frames. That means the first Moved frame of a new pinch is compared with the end of the previous pinch, or with zero, and `isEnlarge` can pick the wrong direction. I will record both positions on the frame the second touch is in Began, and scale only on later Moved frames. Keeping this as an else-branch means the landing frame never scales, even if touch 0 also moved. I am keeping the fixed 1.05 step per frame, so only the direction of the first frame is affected. `OnClick` gets the same change.